The incremental MD5 hasher is built by subclassing the framework's MD5CryptoServiceProvider and calling its protected HashCore and HashFinal. That provider is a legacy concrete class. The hasher should keep the same interface and produce identical digests without depending on it.

Today HAI_MD5 derives from MD5CryptoServiceProvider. HashChunk forwards to the protected HashCore, HashFinish returns HashFinal(), and HA hands back the object itself. Subclassing ties the wrapper to that concrete provider and to its protected members. The public MD5 API can do the same job. I'll change HAI_MD5 to hold an instance from MD5.Create() and implement only IHashAlgorithmIncremental.

HashChunk becomes TransformBlock with a null output buffer. HashFinish calls TransformFinalBlock on a shared static empty array, then returns md5.Hash. HA returns the held MD5 instead of this. Callers that cast HA or use it as a HashAlgorithm should probably still be checked.

The sibling wrapper above it still uses the `return this` pattern. Whether it needs the same treatment is worth a look.

A test should hash a known input that is split into several chunks, including zero-length ones. The result must match the known MD5 digest.